The lead count's previous-year figure is wrong. It includes leads of every potential business, so a cold lead inflates the "Leads Chauds" comparison. The percentage also compares the recent year against the whole two-year total instead of the year before. Both figures should cover only the requested potential business, and the percentage should compare the current year with the previous year, so the trend shown is meaningful.

In the data layer, the 24-month query `dataSecondLastYear` filters on deletion, lead type and profit centre, but not on `PotentialBusiness`. Its own comment says so. `previousYearData` is then derived from that count. Separately, `Percentage` is computed from `pastLeadStatus` against `dataSecondLastYearCount`, and a comment admits this is the whole 24 months rather than `previousYearData`. The fix is to add `lead.LeadType.PotentialBusiness == potentialBusiness` to that query, matching the current-year query, and pass `previousYearData` to `CalculatePercentageChange`. The misleading comments can then go. I prefer this to adjusting the count afterwards, because the previous-year value is already computed and only its inputs are wrong.

The existing Leads test pins the old behaviour, with a previous year of 2 and "-50%". With the cold lead excluded, the hot leads within two years are at 1, 3 and 14 months. The deleted lead, the one without a profit centre and the one at 30 months stay out. That gives 3 − 2 = 1 for the previous year and "100%". The cold lead's comment should say it counts in neither year. The key-licence test expectations move in the same direction, with only active licences counting for the year before, so that code probably needs the same kind of review.